When a visible node is moved from one TreeView to another with the expand check turned on, the copied node in the target tree is not made visible. A node the user could see before the move should still be in view afterwards.

MoveNodeToAnotherTree inserts a copy of tn alphabetically into the target collection and then copies its children. Only at the end does it test bCheckForExpanded && tn.IsVisible before calling ForceVisible on the copy. That test reads tn's visibility after the move has already done its work. The source node is probably detached or changed by the time the test runs, so IsVisible no longer reflects what the user saw and the copy is never forced into view. I'll take a snapshot of tn.IsVisible into a local right after inserting the copy, before the child loop, and test that snapshot instead. Reordering the whole method to check visibility first would be more invasive, and it would still depend on the state of a node that is going away.

Existing test cases use trees that are never displayed, where IsVisible is meaningless, so they don't catch this. The new test needs real shown controls. It should build two docked TreeViews, put them on screen, and expand the source parent so Y is visible. Then it should move Y with the expand check on and assert that W/Y in the target reports IsVisible.